Several methods of the `Item` class are hard to read because their local variables and parameters have meaningless names. Examples are `gameObject`, `text`, `num`, `num2`, `flag`, `position2`, `item1` and `item2`. Some of them also shadow the class's own `gameObject` and `node`, so it takes care to tell which object a line refers to. This matters most in the swap and footcloth code. I want these names changed to ones that say what the values are: a loaded prefab, a resource path, a colour digit, whether a swap counts as special, and so on. Runtime behaviour must stay exactly the same.

Several methods declare poorly named locals. `ChangeType`, `ChangeSprite`, `ChangeColor` and `ChangeSpriteAndType` each load a prefab through `Resources.Load` into a local called `gameObject`, which hides the inherited `gameObject` property of the MonoBehaviour. Someone reading `gameObject.GetComponent<SpriteRenderer>()` has to remember that it means the loaded template, not this item. `ChangeSprite` builds its resource path in a local called `text`. The breaker-type helpers parse colour digits into `num` through `num6`. `OnCompleteSwap` tracks whether the swap involves a special piece in `flag`, and counts matches in `num` and `num2`.

Shadowing is the real hazard, beyond readability. In the footcloth branch, a local `Node node` hides the `node` field, and the ternary has to say `this.node.footcloth` to reach the field. The very next lines use the bare `node` to mean the chosen target. The swap-reassignment method stores `this.node` in a local also called `node`, then assigns `this.node = neighborNode`. After that, `swapItem.node = node` and the `SetParent` call silently mean the old node. One careless edit there would reparent to the wrong node.

I am choosing plain renames over restructuring. The loads, casts, null checks and control flow stay as they are, so the change can be verified by reading alone. The names I plan to use are `prefab`, `path`, `eggColor`, `breakerColor`, `matchesHere`, `matchesNeighbor`, `specialSwap`, `thisTarget` and `swapTarget`. In the footcloth branch the local becomes `target` and the instantiated object becomes `footclothGo`. In the reassignment method the local becomes `oldNode`. In the Timebomb branches, `num2` and `num5` are only copies of the `color` field made just before use, so I will use `color` directly. That does not change the value.

The edge cases are all about getting each reference right. In the footcloth block, the ternary still has to read the field `this.node.footcloth`. Every later use, meaning the instantiate parent and the `footcloth` assignment, must point at `target`. In the reassignment method, both `swapItem.node` and the `SetParent` for `swapItem` must use `oldNode`, while `this.node = neighborNode` stays on the field. Some calls inside these methods have no receiver, such as `GetComponent<SpriteRenderer>()` in `ChangeSprite` and `ChangeSpriteAndType`. Those refer to this item and must remain untouched.

For `RainbowAndColOrRowCombinedestroy`, I rename the parameters to `thisItem` and `otherItem` and keep every argument exactly as it is, including the `this` passed in the first branch. The name `thisItem` assumes callers pass `this` as the first argument, which probably holds but still needs a look at the call sites. Since the changes are all local variables and parameters, no other file should need an edit. I will still confirm that it compiles.

Tests should pin down that behaviour is unchanged. A valid swap should leave each item parented under its new node, with the `node` references crossed. A swap with no matches and no special piece should animate back. When exactly one of the two nodes has a footcloth, the other one should gain it. For Egg, Timebomb and Breaker inputs, the row, column and bomb breaker type helpers should return the same `ItemType` values as before.